In the ReportBoxes report-type constants, some report IDs are written in hexadecimal, and others in plain decimal. Examples are MonthlyItem, the WGR item reports, the daily top/time item reports, and the dept, group, clerk and table reports. Two doc comments only explain what decimal number each hex value equals. Elsewhere these IDs are treated as decimal codes that follow a clear pattern, so the hex form hides that pattern and makes the values easy to misread or mistype. I want every one of these constants written as the decimal number it already equals, with no change to any value.

The class declares report identifiers as public const int fields. Most are decimal, such as DailyFunc = 12, MonthlyFunc = 112, DailyItem = 14 and DailyItemName = 1014. A scattered group is in hex, for example MonthlyItem = 0x72, DailyItemWGR = 0x7de, MonthlyDept = 0x73 and DailyTableTime = 0x401. Two summary comments exist only to translate them. The first says 0x72 is 114, 0x7de is 2014, and so on. The second covers 0x73 through 0x465. The first comment says outright that these hex constants equal the decimal numbers used in the switches. So the IDs are meant to be read as decimal, and the hex is just an awkward spelling.

The decimal form makes the scheme plain. The last two digits pick the report family: 14 for items, 15 for departments, 16 for groups, 17 for clerks, 25 for tables. The leading digits pick the variant: daily, monthly (+100), diagram (+200), top-QTY (+200), and so on. In hex that structure disappears. A reader has to trust the comment to know that DailyTopQTY (0xd6) and MonthlyTopQTY (1214) belong together.

I'll convert each hex literal to its decimal equivalent and delete both translation comments, since nothing is left to translate. I won't keep the hex values and improve the comments instead, because the comments would still have to be kept in step with the literals. Every value must stay exactly the same. Other code, and probably stored settings or switch cases, uses these numbers. I'll check each conversion: 0x72=114, 0x7de=2014, 0x842=2114, 0xd6=214, 0x13a=314, 0x19e=414, 0x202=514, 0x73=115, 0xd7=215, 0x10=16, 0x74=116, 0xd8=216, 0x11=17, 0x75=117, 0x19=25, 0x7d=125, 0x401=1025, 0x465=1125. All of these match what the comments already state.

Because these are compile-time constants, any callers with their own copies of the values are unaffected, since the numbers don't change. No other file needs editing. A useful test would assert the numeric value of each converted constant against its decimal code. That would catch any slip in the conversion and protect the switch mappings that depend on these IDs.